The juggernaught enemy's constructor stores the board size in locals called i_X and i_Y. Those names read like coordinates, yet they are passed straight into coordinate arguments, which makes the part placement hard to follow. The names should say plainly that they hold the board's width and height. Placement and behaviour must stay the same.

The constructor reads OctopedeGame.Instance.Board.Width and Height into i_X and i_Y. It then builds the five E_JugPart entries from values such as i_X / 2, i_X - 1 and i_Y - 1. Because the locals are named like coordinates, a reader has to stop and work out whether i_X - 1 is an offset from a position or the last column. I'll rename them to i_Width and i_Height, so that i_Width - 1 clearly means the right-hand edge and i_Height / 2 clearly means the vertical middle. The scope is only the names: every expression keeps the same arithmetic, argument order and sprite names ("enemy_cir", "enemy_squ", "enemy_tri"). The odd-size rounding from the integer division stays exactly as it is.

This is part of a wider naming cleanup in the same spirit. In the tail drawing code, the texture local text becomes body. In the pickup code, renk becomes colour. Other files probably get similar renames and still need a look. There is no behaviour to test beyond confirming that it compiles and that the five parts still spawn at the top centre, at mid-height on both edges, and in the bottom corners.